The Ninject binding setup has a comment claiming the district repository's implementing class is spelled differently from its interface. It isn't, so the note misleads anyone reading or editing the bindings. It should go, and the bindings should behave exactly as before.

The comment sits above the binding of IDistritoEducativoRepository to EFDistritoEducativoRepository. It warns that the class name is spelled differently from the interface and that both must match their declarations. Those two names differ only by the usual EF prefix, so the warning is wrong where it stands. The next binding, IFuncionariosRepository to EFFuncionarioRepository, does pair a plural interface with a singular class. The comment probably meant that line, but that is my inference.

I could move the comment down one line, but I'd rather delete it. The compiler already rejects a type name that doesn't match its declaration, so the note adds no protection, and a relocated comment can drift out of place again. No binding changes, and nothing else needs updating. The build is the real check. If there is a resolution test, it should still resolve each repository interface to the same EF class as before.